The geometry code across the solution stores the boolean results of calls like Transform and Translate in local variables that nothing ever reads. This produces unused-variable compiler warnings and obscures intent. These dead locals should go, and behaviour must stay exactly as it is.

In the prong code, one loop copies each plane from `pp` into `p2`, calls `p2.Transform(t3)`, flips it and adds it to `c`. The boolean result lands in `t4`, which is never read. Further down, the last mid plane is mirrored through the last gem's centre with `p2.Translate(...)`, and that result lands in `success2`, also never read. Both calls are there for their side effect on `p2`, so the assignments are only noise. They probably trip unused-variable warnings too. The same pattern recurs in the other geometry, display and gumball files, so I am fixing it everywhere in one sweep.

One option is to keep the results and act on them by logging or throwing. That would change behaviour, though, and this cleanup must not. So I only drop the assignments and keep each call and its arguments in the same order. Plane is a struct, so it matters that `p2` is still a local that gets mutated before it is added to `c` and `MidPlanes`. It also matters that `Flip` still runs after `Transform`. A test should check that the resulting prong planes are identical before and after the change.